In the act's command set, the rollable reply button sometimes does not appear, even when the copy commands that belong under it are present. This happens whenever the "new act" command could not be built. The reply button should still show whenever at least one of those commands exists.

At this point commandNewAct may still be null, and it goes straight into rollableCommandsCommands anyway. The existing comment explains the consequence. A null entry leads the list, so FirstOrDefault returns null and the rollable reply button is skipped. The copy commands from Command.GetCommandFor(Command.CommandsFor.ActDiary, model) are appended after it, with the "FILLER" placeholders filtered out, and they get lost behind that null head. I'll add commandNewAct only when it is not null. Then the first real copy command leads the list when there is no new-act command.

I could instead filter nulls later, or use FirstOrDefault with a not-null predicate where the button is built. Guarding at the point of insertion keeps the list free of nulls for every consumer, and I don't have to audit each one. A test should cover the case where commandNewAct is null but copy commands exist. The button should then appear, led by the first copy command. If both are absent, there should be no button.